The click and drag-box input helpers exist only as protected members of the test base class, so the standalone demo Program cannot use them. It duplicates the press, move and release sequence by hand instead. Both places should share one definition, so that input behaves the same wherever a stage is driven.

Today StageTest holds Click and DragBox as protected static helpers. Only its subclasses, such as HordeTests and ScreenTests, can call them. Program, which drives a stage outside the tests, spells out the same steps inline. For the drag it sets mousePosition via Stage.Screen, presses button 0, runs a frame, moves, runs a frame, releases and runs another frame. Each right click sets the position, then presses and releases button 1, with no frame in between. The two copies can drift apart. Both helpers already depend only on Stage.Screen, Input and Engine, so I'm moving them into the static Stage class as public members. That is where Stage.Zombie and Stage.Object already live, and it avoids having Program inherit from a test base.

Every caller in the test classes then needs the Stage. prefix. In Program I'm replacing the inline code with Stage.DragBox and Stage.Click. There is one behavioural difference. Click runs an Engine.Frame, and the inline right click did not. So I'm placing the call after the before count is read, which keeps the count taken before the click is handled. The existing HordeTests and ScreenTests should still pass unchanged, and that pins down that the moved helpers behave as before.